The ELM export code is cluttered with redundant casts, such as the cast on the null argument in the child lookup for an employee. It should read plainly. The cleanup must not change which overloads are called or what data is selected.

Right now, the loop over an employee's children builds its list from AMADBLOMitarbeiterKind.SelectAll. It passes the context, a new AMAMOLOMitarbeiter that carries only pMitarbeiterID, and a null that is cast to AMAMOLOMitarbeiterQST. The cast adds nothing the compiler needs, unless another SelectAll overload also takes three arguments with a reference-type third parameter. In that case the cast is what picks the overload. I am removing the same kind of noise elsewhere in the ELM code: null casts on context parameters, IEnumerable casts in List constructors, and int casts on values that are probably already int.

Before I drop the cast here, I still need to check the SelectAll overloads. If a bare null becomes ambiguous, or binds to a different overload, the build fails or the behaviour changes, and I would keep the cast. I choose the plain null over a named argument because it matches the other call sites. The build has to compile cleanly. A test should confirm that, for a given employee, the same children come back, and that each child is kept only when allowances are booked for it.